Several test classes each carry their own helper for "select a shape, then click its red dot to open its add menu", along with near-identical helpers for left clicks and for moving a name between list boxes with an arrow button. The copies have drifted: some click three pixels in from the dot's corner, others click its centre. The tests should all open the add menu the same way through one shared helper, so that a fix or behaviour change applies everywhere and the tests place new shapes consistently.

In this class `RedDot` is an internal static helper. It takes the shape's position as two ints, sends a left MouseDown/MouseUp pair through `Ui.Mouse` at that point, then sends another pair at `form.gm.Location` plus 3 on each axis. The relationship tests have a private copy that takes a `Point`. The EER and model-building tests instead click `form.gm.GetCenterPoint()`. The cause is plain duplication. Each test file grew its own version, and nothing keeps them in step.

I'm putting one public `RedDot(frmMain, Point)` in `Ui`, next to `RightClick`, `Pick` and `AddEntity`. I'm standardising on the corner-plus-3 click this class already uses, because what the add menu creates lands at the click point. A fixed offset from the corner is more predictable than the centre. I'm keeping the `Point` signature used elsewhere, not the two-int form. So the calls here become `Ui.RedDot(form, new Point(x, y))` with the same coordinates as before, and this class's copy goes away. Because it was internal, another test class may call `AttributeTests.RedDot`. I still need to search for such callers and redirect them.

The edge case is the tests that used to click the dot's centre. For those, the click point moves, so anything they add may land somewhere slightly different. Any assertion on positions there needs a look. The nested composite attribute test should still add Address, Street and City, and should still detect whether a deeper nesting is offered. The Book test should still see the same add-menu items. Running the whole suite should confirm that behaviour in this class is unchanged.